The order-import code in the Amazon connector service is hard to read and maintain. It refers to the address service, the Amazon API connection, the debug-logging switch and the logging helper through short, meaningless names such as `jr`, `af`, `ac` and `a`. Sibling parts of the same service use descriptive names for these things and do not agree with each other. I want this code to read consistently with the rest of the service, using the same names for the same collaborators, while keeping its behaviour unchanged.

When the order-fetching method builds its search parameters, it appends to a log buffer only while `ac` is true. That covers the cutoff time, whether Personally Identifiable Information is requested, and so on. It then calls `af.Orders.GetOrdersAsync` and, at the end, flushes the buffer through `a(...)` under the same `ac` check. Earlier, an address is cleared of phone and name and saved through `jr.UpdateAddressAsync`. The code works, but nothing says what `ac`, `af`, `a` or `jr` are. The partial classes around it are also being moved onto one vocabulary: `debugInfoEnabled` replaces `_verboseLogging`, `_debugMode` and `_testOnly`; `_amazonConnection` replaces `_fikaAmazonApiAsync`; and `LogMessageAsync` is the single debug-log helper.

So here I rename rather than restructure. `ac` becomes `debugInfoEnabled`, `af` becomes `_amazonConnection`, `a` becomes `LogMessageAsync`, and `jr` becomes `_addressService`. I keep the explicit `if (debugInfoEnabled)` guard before the final flush even though `LogMessageAsync` checks the flag itself. That keeps the call site consistent with the sibling code and costs nothing. I also leave the rest alone: the parameter building, the sandbox test case and the exception handling around `GetOrdersAsync`. Folding the guards into the helper or reshaping the method would make this a restructuring, not a naming cleanup.

The risk is purely at compile and wiring level. `_addressService`, `_amazonConnection` and `debugInfoEnabled` must exist as members of the partial class under exactly those names, and I still need to check where `debugInfoEnabled` is set. `_amazonConnection` must also be assigned before this method runs; the new `GetOrderAsync` path does call `GetAmazonConnection` first. A test should confirm that with debug info off nothing is logged, and with it on the PII and non-PII messages appear once and the buffer is flushed once. It should also confirm that the address is still blanked and saved.